Several event handlers and locals in the view models and helpers still carry placeholder or misleading names. Examples are a parameter called obj, a local called imageIndex that actually holds a one-based position, and flags and classes whose names describe leftovers rather than purpose. This makes the code harder to read and easy to misuse. The names should say what each value means. Behaviour must stay exactly the same: the same captions, the same "N of M" text and the same published values.

In this view model, OnEnableDisableProcessButton takes a Boolean named obj. It copies that value into IsProcessSelectionEnabled and IsProcessBatchEnabled, sets IsProcessingBatch and IsProcessingSelection to its negation, and then resets both button captions. I'll call the parameter canExecute, because the summary explains it as whether processing may start. In the drop/load path, a local named imageIndex holds MainWindow.imageIndex + 1, or 0 when _sourceImageFilesList is empty. It is then published in ImagesLoadMessageEvent. The name clashes with the zero-based MainWindow.imageIndex it is computed from, which invites off-by-one confusion. I'll rename it imagePosition so the one-based meaning is explicit. A plain rename is all this needs. Changing the value itself would break subscribers like OnImageLoad, which format it directly as "{0} of {1}".

The same cleanup runs through the other files. The OnImageLoad and toggle handler parameters get meaningful names. The metadata parser's flag becomes inMetadataTag. PSDConverter's StructData becomes WatermarkLayer, and its locals get names that describe their contents. Because every rename is local or private, no callers outside those scopes should need updating. I still want to build to confirm nothing else referenced the old private names. There is nothing new to test. Existing behaviour checks should still pass, in particular that loading files publishes position and count unchanged and that the enable/disable handler toggles the four flags as before.